Bots get confused by their own bodies. A bot with a collider treats itself as an obstacle. It rejects patrol points it could plainly see, it finds no open escape direction when held against a wall, and its shots fizzle when the ray starts inside it. Separately, once nothing at all is left in a bot's vision radius, the lost target keeps being reported again, and its return counts as a fresh detection more than once. I want bots to ignore only themselves when looking, escaping and shooting. Losses and detections should be reported once each, so behaviour built on these events stays sane.

The raycasts in BotActions2D (patrol point visibility, the escape-direction probe, IsPositionBlocked) and in BotShoot.CheckHit all take the first hit from Physics2D.Raycast, starting at the bot's position. With the default masks that first hit is the bot's own collider. So every patrol point looks blocked, every escape direction looks shut, and CheckHit bails out when its first hit is the bot itself. My fix is to cast with RaycastAll and take the first hit whose gameObject is not the bot. I could move the ray start outside the collider, but that depends on collider size. I could also change the mask or layers, but the comments document the mask of -1 as including everything, the player among them. Excluding only the bot's own gameObject keeps that meaning. In CheckHit, the early return for a self-hit becomes unnecessary. While I'm there, the per-ray sniper material should be destroyed along with its object.

In BotVision2D, the empty-circle branch calls CheckLostTargets but leaves previousTargets untouched. Each later empty check therefore reports the same losses again, and the next non-empty check re-detects. I'll assign previousTargets = currentTargets after reporting, so the next check starts from the right state.

The vision test becomes a theory over a solid and a collider-less bot. The collider-less bot is the case where the circle really goes empty once the target leaves. The test moves the target away, waits, and expects exactly one detection and one loss. Then it brings the target back to (3,0) and expects two detections and still one loss. That pins both the once-only loss and a single clean re-detection.

A new test turns on randomizePatrolPoints with points at (3,0) and (0,3) and puts a wall at (0,2) across the second. Over 240 steps, patrolTarget should only ever be (3,0). That shows the visibility check passes over the bot's own collider and still rejects the point behind the wall. The escape test gets mirrored: the patrol point is at (-4,0) and the wall at (-1.5,0). Per the test's comment, that puts the wall behind the bot's forward axis, so simply backing out is no way out, and the test demands that the bot finds an escape within 180 steps. I'll rename it to say the bot escapes an open way. Shooting probably deserves its own test too.